When a project that carries topography points is opened, the points are not turned into a ground surface. The plan's elevation shading has no range, and there is no way from the main menu to bring design sections down or up to the ground. Opening a project should triangulate its topo points right away and set the plan's shading range. The Project menu should offer to triangulate the points as a grid and to move design sections to the ground, so topography in a saved project is usable without extra steps.

Right now, opening a project file ends with Project3D.UpdateAllInModel(True), and nothing triangulates the topo points of the first surface. So TopoViewOptions never gets the MinEL/MaxEL range the plan's shading needs. I'll call GenerateInitialSurfaceDTM after UpdateAllInModel in the open path. I'll also add two Project menu entries. One asks for a points-per-row count and builds a grid DTM, but only when the value is greater than 1. The other calls WizardDeepEX3D.MoveDesignSectionsForTopoGround. I'm reusing these existing routines because they already cover the job, so there's no new ground-sampling code.

The test should follow the real user path: a saved project, reopened, then the move. I take the sand project and give the first design section a default 3D placement. I set four points at 102.5 on the corners of a square spanning -100 to 100. Then I save to a temp file, reopen with OpenProjectFile, and run GenerateInitialSurfaceDTM as the form does. I assert the range comes out as 102.0 to 103.0. That is probably padded around the flat 102.5 ground, which is worth confirming. Finally I assert that the wall top lands at 102.5 to six places. A flat surface keeps the expected ground unambiguous wherever the wall sits.